Owner-drawn list items leak GDI objects. Each paint of a plain list item, and of the item type that draws a rule under its text, allocates new brushes and pens and never disposes them. A list that repaints often, while scrolling, changing focus or hovering, piles up handles until the finalizer gets to them. Over a long session that can exhaust the GDI handle quota and break drawing for the whole application. Item drawing should create no throwaway GDI objects per paint. The colours must stay the same: window/window-text when unfocused, highlight/highlight-text when focused, and the same rule colours.

Both draw-item handlers in this file do the same thing on every paint. They check the Focus bit of e.State, then fill e.Bounds and draw the text with brushes made on the spot from SystemColors. The plain item uses Window with WindowText when unfocused and Highlight with HighlightText when focused. The ruled item does the same and then draws a line two pixels above the bottom of the bounds. That line uses a Pen wrapped around a new SolidBrush: WindowText when unfocused, Window on the highlight. None of these brushes or pens is disposed, so each paint leaves up to four unmanaged objects for the finalizer.

One fix the code suggests is to wrap each allocation in a using block. That keeps a create/destroy cycle on every paint and makes short handlers verbose. The colours are all system colours, and GDI+ already gives cached, shared instances through SystemBrushes and SystemPens. Those track system colour changes and must not be disposed, which suits code that never disposed anything. So I swap each new SolidBrush(SystemColors.X) for SystemBrushes.X. I swap each new Pen(new SolidBrush(SystemColors.X)) for SystemPens.X; a pen built from a brush that way has the default width of 1, so the lines should look the same. The Focus test, the bounds, the fonts (parentListBox.Font in one handler, this.Font in the other) and the line end points stay as they are.

Edge cases: nothing may call Dispose on the shared brushes or pens, or later paints would fail. I should search the rest of the project for code that might dispose a brush it got from these handlers. High-contrast or theme changes are still followed, because the system brushes reflect the current colour values. The same leak pattern probably sits in other owner-drawn code. The results view alongside is already getting matching cleanup: thumbnails are disposed on Clear and during incremental updates, and rejected 8bpp-indexed bitmaps are disposed. Other files may need a look too.

A test should check two things. First, painting each item many times, focused and unfocused, should not raise the process GDI object count beyond a small fixed bound. Second, the rendered pixels should match before and after, in both states and including the rule line, so that no colour mapping gets swapped by mistake. Window and WindowText are easy to mix up in the line-drawing branches.